The player data has been reorganised so that login, activity, barrage (danmu) and progression values now live in consolidated attribute objects on `newPlayer`. The continuous-login reward window, the barrage history data window, the discount window's VIP bonus and the experience bar still read the old per-feature player fields. They need to read the consolidated data so that these windows build again and show the player's real values. That covers reward days, today's rewards, the month-card countdown, barrage pages and messages, VIP recharge bonus, level and current experience.

Today `UI_ContinuousLogin` pulls everything except the `LoginRewardInfo` null check from `newPlayer.LoginState`. It reads `ContinueLoginCount` for the last claimable day and `dict` for the seven daily reward labels. It reads `hasGet`, `MonthCardGet` and `SummerNightsGet` for today's total and for whether the claim button and the gold-down effect appear. It reads `LastLoginTime` for the timeout check and `LastMonthCardTime` for month-card expiry. `CanOpenLoginRewardWin` bails out when `LoginRewardInfo` is null. `UI_DataWinow` pages through `DanMuState.ReceiveData` and reads `StartTime` and `sMessage` off each entry. `UI_Discount` derives the VIP level from `VipExp`, and `UI_Exp` uses `LevelExp` and `CurrExp`. The player model is moving to consolidated objects, so all of these references are stale. The other windows being touched alongside point the same way: `NetLogic` moves to `activityAttribute`, `UI_Barrage` to `danMuAttrib.listDanMu`, and `UI_RedPacket` to `activityAttribute`.

I'll map each old field straight onto its counterpart rather than adding an adapter layer that re-exposes `LoginState` and friends. A shim would keep two names for the same data alive, and the rest of the codebase is already being moved directly. The mapping is `ContinueLoginCount` to `activityAttribute.ContinueDay` and `dict` to `ListLoginRewardDone`. `hasGet` goes to `TodayLoginGoldReward`, `MonthCardGet` to `TodayMonthlyCardGold`, `SummerNightsGet` to `TodayLoginDiamondReward`, and `LastMonthCardTime` stays the same name on `activityAttribute`. The login timestamp becomes `TodayLoginTime`. Barrage entries come from `danMuAttrib.listDanMu`, whose items use `beginTime` and `strMessage`. VIP level comes from `rechargeDiamond`, and the exp bar uses `level` and `exp`.

A few of these need a second look rather than blind substitution. The "total gold" label and the claim-button check sum the gold reward, the month-card gold and the diamond reward. That was already a mixed sum with `SummerNightsGet`, but I should confirm `TodayLoginDiamondReward` is the value the server means to be counted there. `TodayLoginTime` replaces a field called "last login time". `TimeoutChecker` takes the absolute difference from now, so if the new field holds a different moment, the countdown shifts. I should check how it is filled. `rechargeDiamond` must be in the same units `GetVipLevel` expects, otherwise the discount percentage jumps to a wrong tier.

For edge cases, `CanOpenLoginRewardWin` now null-checks `activityAttribute`. `RefreshUI` and `OnClose` dereference it without a check, so those still rely on the window only opening after that guard. The `Count >= 7` guard before filling the seven reward labels carries over unchanged, so a short list simply leaves the labels alone. In the data window, the page count still rounds up by tens. Entries with `EndTiem` of 0 are still skipped without using a row. A message of nine or more characters is still cut to nine plus an ellipsis. Only the sources change.

The whole-project build should tell me whether any other window or helper in this same file still references the old `LoginState`, `DanMuState`, `VipExp`, `LevelExp` or `CurrExp` fields. The prefab child-index lookups are untouched, so no scene changes should be needed.

A test should pin down the following. With `ContinueDay` set to N, days 1 through N+1 are marked. With a non-zero sum of the three today-reward values the claim button shows, and with all zero it hides. The month-card renewal prompt fires only when fewer than one whole day remains and `TodayMonthlyCardGold` is 0. Twenty-three barrage entries yield three pages, and a nine-character `strMessage` gets the ellipsis. `UI_Exp.Init` looks up level-up data by `level` and starts the bar from `exp`.